The identifier-type enums that callers see in Swagger and pass in query strings use internal, column-like names such as Associe and IDTMVT_ME. We want clearer names, Group for pass tickets and Current for stock pieces, and endpoint defaults and comments should use them.

In DeletePiece, idtType defaults to PassTicketIdentifierType.Associe, although the path parameter is named idtGroupe. The comment also says the type defaults to Associe. The stock endpoints have the same problem: they default to and branch on StockIdentifierType.IDTMVT_ME, which is really the database column name. I am treating this as a rename of the enum members, not a change in meaning. The stock lookup should still pass the literal "IDTMVT_ME" column to LoadPiece when the type is Current. I considered keeping the old member names and only changing how they are displayed, but then the internal names would still appear in code and in defaults.

Every reference has to follow the rename: the enum declarations, the default values, the equality checks in the lookup branches, and the comments that name the default. Probably other callers in files I have not opened also need a look. One risk needs checking. If query-string binding accepts enum names, clients that still send "Associe" or "IDTMVT_ME" will stop working, so I need to see whether the names are part of the public contract. Tests should pin down two things. Calling DeletePiece without idtType should build a PassTicketIdentifier whose type is Group. The stock Delete and Validate endpoints without a type should still look the piece up by IDTMVT_ME.